The helper in MonitorService that turns a field dictionary into HTML table rows has a name that says it converts a Hashtable. It actually takes an IDictionary<string, object>. The misleading name makes the code harder to read and search, so the helper should get a name that says what it really takes.

ConvertHashtableToHtmlRows is a private static helper. It takes an IDictionary<string, object> named fields, loops over the entries with a StringBuilder, and HTML-encodes keys and values so characters such as < and & show as text in the table. The word "Hashtable" doesn't match the parameter type, and it probably lingers from an earlier signature. A reader could easily think the helper expects a non-generic Hashtable. Renaming it to ConvertFieldsToHtmlRows makes the name match the parameter and the doc comment.

Because the method is private, the only caller I expect to update is the template-building code that fills the "Rows" replacement next to "Title", "Intro" and "Footer" before ApplyTemplateValues. I'll still search the project for other references, including reflection or string lookups by name, before I finish. This is a pure rename with no change in behaviour. Existing tests on the rendered output, if there are any, should keep passing, and the rows and encoding should come out the same as before.